When a level runs out of moves twice, for example after a failure and a replay, the "buy more moves" dialog now fails the level the moment it opens. Its countdown stays at zero from last time. Each out-of-moves dialog should start with a full countdown, so the player gets a real chance to buy moves.

While the dialog type is OUT_OF_MOVE, the update code ticks m_BuyMoreMove_CountDown and writes it to m_BuyMoreMove_TextControl. When the count hits zero, it plays the "lose" music and moves on to the failure path. Nothing puts the count back afterwards. The next OUT_OF_MOVE finds it already at zero and fails on its first frame, which the existing comment itself admits. I will set the count back to 10, its start value, inside the zero branch, before the failure path runs, and update the comment to match.

Resetting whenever the dialog opens would also work. But that means finding every path that shows OUT_OF_MOVE, while resetting at the single point of expiry keeps the fix local. The paths where the player buys +5 moves before the count ends probably leave a partial count behind, and that still needs a look. A level test should run out of moves, let the countdown expire into the failure, play the level again to out of moves, and check the dialog stays open rather than failing at once.